Several user actions refer to server actions by names the in-app action enum doesn't know, such as OpenReferralInviteOverlay, ClanArena, OpenPersonalOffer and AlbumRecompletionOpen. Those actions fail to resolve. Each of these names should resolve to the server action it already corresponds to, so those actions work unchanged.

The in-app action enum already pairs a few alternative names with existing members, for example CollectGifts = OpenCollectGifts and SendGifts = OpenSendGifts. A set of other names still has no entry. These include ShareReferralInvitationLink's OpenReferralInviteOverlay, OpenRollingOffer's ShowRollingOffer, the dashes, auction and tournament variants, and AlbumRecompletionOpen. A user action that uses one of these names finds nothing to resolve to. I will follow the existing pattern and add each name as an alias equal to its partner. New members with their own values would force every switch and handler to learn them. An alias carries the same value, so existing handling covers it for free. The related enums are extended the same way, with Unknown = Default for the album trigger and MainMenu = LobbyIcon for the level map.

Order matters in one place. A member without an explicit value would take the alias's value plus one. Poll follows the new block with an explicit 84, so nothing shifts. Another edge case is that ToString on a shared value may return either name. Anything that serializes by name probably needs a look. A test should check three things: each alias parses to the same value as its partner, Poll stays 84, and the values of the existing members do not change.